The boss catch and boss miss guide triggers never fire. After they start, they stay not-ready and never report to their listener, even when the boss catches or misses. Any guide step gated on these events stalls. The triggers should report ready when their event occurs, and stop listening once stopped.

Today the catch trigger's Start resets m_BossJustCatch and stores the listener, and the miss trigger's Start resets m_BossJustMiss and stores the listener. Stop only clears the listener. Neither trigger ever subscribes to anything, so OnEventListerner is never called and the trigger can never turn ready. The event IDs OnBossCatch and OnBossMiss also have to exist in EventID, which is a separate edit. I register OnEventListerner on the EventSystem singleton in Start and unregister the same handler in Stop. That pairing matters: without the UnRegister, a trigger that is started again would leave a stale handler behind.

The reset in Start still runs before registering, so an earlier catch does not count for a new run. Where the events are actually sent from game code still needs a look. A test should start both triggers, send each event, and check that each trigger reports true once and is ready afterward. It should then stop both so the registrations are cleaned up.